In the message-polling code of the view model, the popup selection uses a vague local name, `mes`, which makes the "show the newest popup abstract once" logic harder to read. Rename it to something that says what it holds. Behaviour must not change at all. This is readability cleanup, alongside similar tidying elsewhere in the view models.

Right now the timer callback filters `messages` down to entries whose `DisplayType` is `Popup` or `Popup_Tip`, orders them by `int.Parse(t.ID)` descending, and keeps the result in `mes`. Then, on the UI dispatcher, it shows `MessagePopupWin` when the first entry's `Abstract` is non-empty and differs from `PopupMessageString`. The name `mes` reads like "message" in the singular, but it holds the ordered list of popup candidates. Calling it `popups` makes the null/count guard and the `[0]` indexing read correctly. I'm keeping it a pure rename and am not touching the filtering, ordering or comparison logic, so this stays reviewable as zero-risk.

Every use of the variable has to change together: the declaration, the guard, the condition and the assignment inside the dispatcher lambda. Once `mes` is no longer declared, a missed use wouldn't compile, which is a good safety net. A non-numeric ID still throws into the outer catch, as the existing comment says. Nothing new needs a test. Existing behaviour (newest popup shown once, duplicates suppressed) should simply still hold.